When a theme is picked from the Theme menu, the shared style manager switches and the choice is saved to config. The main form's own Style property does not reliably follow, so the form's reported style can disagree with the theme on screen. The form's Style should always match the selected theme, both at startup and after a change.

The theme test starts with the style manager on Purple. It clicks the "LayuiGreen" entry under ts_Theme, then checks that the manager's Style is LayuiGreen and that the config holds the FormStyle key. It never asks the form itself which style it has. So the form's Style can drift from the manager: it may be applied once at startup and never updated, or updated only through the manager's global broadcast. I need to find where the theme handler and the startup code apply the style, and make sure the form's Style is set both when the saved style is loaded and when a new one is picked.

The test should pin down both moments. It should check that w.Form.Style is Purple before the click and LayuiGreen after it. The read must happen through w.Ui so it runs on the UI thread, like the menu click does. The existing assertions on the manager and the config stay as they are.